The student contracts query in FeeContractActionsService joins the wrong academic-year table. It reads AcademicYear, but fee contracts are keyed to the fee module's own academic years. The query should resolve each contract's year from the fee side so that a student's contract list loads correctly.

The query that builds a student's contract rows does several things. It joins FeeContract to its applied FeePackage and to the package's policy FeeTerm. It counts unpaid installments and unreversed revenue release entries, filters on @sid, and orders by FeeContractID descending. For the year it joins AcademicYear on fc.AcademicYearID. Several of the other tables this query uses carry a Fee prefix, so the year a contract belongs to probably lives in FeeAcademicYear. If so, the join either fails or pairs the contract with an unrelated school year row. The fix is to point the join at FeeAcademicYear and keep the alias y and the AcademicYearID column, so every reference to y further up the select stays as it is. I will check that FeeAcademicYear really has an AcademicYearID column, and whether other fee queries still join AcademicYear. The receipt service is also moving to new aliases (h, li, sh) at the same time, but that work is separate.

A test should create a contract for a student under a fee academic year and check that the listing returns it with the right year. It should also cover a student with no contracts, who should get an empty list.